Two names in the main form mislead anyone reading the code. The empty Paint handler on the "Column" label is called `Col`, which says nothing about what it handles. In the startup disclaimer check, the flag is called `canShow`, yet it holds the opposite: it is true when the disclaimer has already been seen. Rename both so they say what they mean, with no change in behaviour.

The startup routine reads the "Disclaimer" value from a registry key under LocalMachine and parses it with bool.Parse. If it parses as true, the local is set to true. A missing key, a missing value or text that does not parse throws, and the catch sets the local back to false. The dialog is shown only when the local is false. So the variable means "disclaimer already seen", and calling it `canShow` reads backwards: `if(!canShow)` looks like "skip when we can't show". I'll rename it `disclaimerSeen` and leave the logic alone. That way the existing comment about missing keys and unparseable text still holds word for word. Flipping the boolean to fit the old name would mean touching every assignment and the condition for no gain.

The `Col` handler is an empty PaintEventHandler on label11. Naming it `label11_Paint` follows the designer's usual control_Event pattern. Both the hookup in InitializeComponent and the method definition have to change together, or the build breaks. I should also check that nothing else in the project refers to `Col`. No behaviour changes, so the only thing to confirm is that it still builds. The disclaimer should still appear when the registry value is missing or unparseable, and be skipped when it is "true".